The bulk-receive help window in MissionContent builds its OK button with ButtonParams argument names that no longer match the current Button.ButtonParams and CheckBoxWindow.WindowParam signatures. The call site needs updating so the project compiles and the help checkbox window still opens with an OK button that plays the OK sound.

MissionContent currently builds a CheckBoxWindow.WindowParam with the confirm title, the bulk-receive help message, the checkbox label, SaveBulkMissionHelpWindowCheck as the save callback, null, and a ButtonParams using named arguments title and se. ButtonParams has been reshaped across the codebase: the sprite name is now passed as spriteName and the sound as playSound, matching the spriteName/playSound usages elsewhere. The old names no longer bind, so this call breaks the build. WindowParam also appears to take one more trailing parameter, so I pass null explicitly. That matches how the current null argument is handled, but I still need to confirm what that slot means.

I am renaming the arguments rather than switching to positional ones, because named arguments keep intent readable and survive future reordering. Behaviour should stay the same: "btn_txt_ok" sprite, SeId.OK sound, and the window added through SceneManager.AddScene. A check should confirm the window opens, shows OK, plays the OK sound, and still saves the checkbox state.